Creating the file lock fails on Mono. Setting the access control on the named mutex throws PlatformNotSupportedException, so the lock object is never constructed. The logging file lock should work on Mono, even without mutex permissions, instead of crashing at construction.

The constructor builds a MutexSecurity with a rule granting the World SID full control. It creates the named Mutex from mutexName and then calls SetAccessControl on it. On Mono that last call throws PlatformNotSupportedException, because Mono has no mutex ACLs. The exception escapes the constructor, so _fileLock is assigned but the object never finishes construction and nothing can take the lock.

Mono can't apply the ACL at all, so the sensible fix is to catch only PlatformNotSupportedException around SetAccessControl and go on with the mutex as it is. Any other exception should still surface. I'll add a comment explaining why the catch is empty. I'd rather do that than add runtime detection, which is more fragile than reacting to the exception itself. Building the security object beforehand probably works on Mono, but I still need to check that. A test should pin down that construction succeeds when SetAccessControl is unsupported, and that the lock can still be acquired and released.